Switching between limit sets gives wrong verdicts. If one set tightens a test's limits and I then activate another set that doesn't mention that test, the test is still judged by the first set's limits rather than the limits in the test list. The warning about earlier results being judged by other limits has the same blind spot for such tests. A test the active set doesn't name should always be judged by its own test-list limits, whatever was active before. Otherwise operators get failures from a set they have already replaced.

Today `ActivateLimitSet` only writes: for each test the new set names, it copies the set's `PassLimits` and `PrecisionLevel` into that test's last compliance step. Nothing puts a step back, so a test the new set leaves out keeps whatever the previous activation wrote there. Once any set has overwritten a step, the test-list values are gone. The main window's menu path carries its own copy of the same overwrite loop, plus setting `Settings.LimitSetName`. `mIsResultCompatibleWithLimitSet` looks only at the set's own `TestLimits`, so it has no idea what an unnamed test will be judged by.

I need the test-list limits to survive. I'll keep a static dictionary keyed by `ComplianceStep`, holding a `TestLimit` built from that step the first time it is asked for, and read it through a helper by test ID. On each activation I'll first restore every test's step from that cache, then apply the new set as before. Asking for every test before any overwrite captures the originals on the first activation.

Keying by the step rather than the test ID means a reloaded test list with new step objects gets fresh entries instead of stale ones. Both capture and restore use `CopyFrom` so later overwrites never change the cached values. A step with null `PassLimits` has nothing to judge, so the helper returns null and that test is skipped. I could instead re-read the test list from disk, but the steps already hold the values until the first overwrite, so caching them is simpler.

For the compatibility check, a test is treated as unnamed when the set's entry doesn't cover its ID or doesn't have `OverwriteLimits` set. Such a test is then checked against a one-entry set built from its own limits, or an empty set when it has none. I'm probably fine relying on `GetTestLimit` returning a non-null entry; that needs a look. The menu path in the main window must now call `LimitModel.ActivateLimitSet` so there is one activation routine.

A test should activate a set that loosens one test's limit and tightens another's, run, and see the tightened test fail. It should then activate a set without that test and confirm the warning names the affected test. Finally it should check `Settings.LimitSetName` and see the same test pass on its test-list limits.